The ADPCM encoder's step-size search and delta computation are cluttered with explicit int casts on sample and prediction values. They make the arithmetic harder to read. I want these expressions written plainly, with the encoded output left exactly as it is.

In the first pass, `AdpcmEncoder` picks a starting `stepIndex` for each channel. It takes the absolute difference between a sample and the one `channels` positions later, or 0 past the end of `samples`. It then walks `stepSizes` while the index is below 63 and the step is smaller than that difference. The encoding loop computes `delta` as the sample minus `this.predictions[current]`. Both spots cast every operand to int first. In C#, subtracting two shorts, two ints, or a short and an int already yields an int. So the casts are probably just noise, and `Math.Abs` still resolves to its int overload.

This only holds if `samples` and `predictions` have integral element types no wider than int and are not uint. With uint the subtraction would stay uint and the `Math.Abs` call would resolve to its long overload. With long, `delta` would no longer fit its int declaration. So I still need to check both declarations. A regression test should encode a fixed multi-channel buffer and compare the bytes against the current output. It should include full-scale swings such as -32768 next to 32767, so that a negative `delta` and a large `difference` are both exercised.